A performance indicator can hold an activity, and it can be set to create a work order, but it cannot say which standard work order that work order should follow. Users want to pick a standard work order by its name on the add and update performance indicator setup screens, either from a popup list or by typing it. The choice should be saved with the indicator and shown again by name when the indicator is reopened. Clearing the field should remove the choice, so that indicators can drive work orders that match the site's standard procedures.

Right now the indicator class has only one link to a single other record, Activity, besides its HistoricalPerformanceIndicator readings. It keeps a lazily built ActivityDefinition in m_Activity, resets it in OnLoaded, and in the hook that writes values back it stores m_Activity.ActivityCode into the "Activity" column. There is no standard work order link at all, so the setup applets have nothing to bind a standard work order field to. The simplest fix is to follow that same pattern. I add a StandardWorkOrder member to IAssetPerformanceIndicator and back it with a StandardWorkOrder object. It is created on first access, gets the indicator's CurrentUser, and takes its StandardWorkOrderKey from the "StandardWorkOrder" column read as an int. OnLoaded clears it, so a reload never keeps a stale object.

Storing a key and not a name matters, because the screen works with names while the column holds the key. The applet probably puts a typed or chosen name on the object, and that resolves it to a key. That still needs a look. On write-back I should not trust the key blindly. I call LoadByID, and if it reports IsNoDataFound I store 0. That way a cleared field or a name that matches nothing leaves no link, rather than a dangling key. If the property is never touched, the object stays null and the column is left alone, just as Activity is.

Other pieces need checking too. The add and update applets need an ebStandardWorkOrder field and an OnStandardWorkOrderPopup handler. CopyFrom should carry the standard work order along with the activity code, and I update its summary to say so. The test should run the full round trip. It opens the add applet, picks the first row in the popup, saves, and reopens the update applet, which should show "Flush main". Then it clears the field, saves, reopens, and expects the field to be empty.